When a request ID can't be parsed, or anything else fails while the request detail window is being opened for download, the process quietly returns an empty result. The user sees nothing and doesn't know it failed. The error should be shown to the user. Timestamps written to the detail window should also use a 24-hour clock, because the current format drops AM/PM.

Right now the process builds a frmDownloadDetail, loops over Manager.Instance.GetAllRequestData(), and calls int.Parse(_id) for each request. A non-numeric ID throws on the first comparison, and the bare catch (Exception) swallows it, so the caller gets a result with RefreshRequestPanel false and no hint why. The fix is to catch the exception and show ex.Message in a MessageBox with an error icon, which means importing System.Windows.Forms. I'm keeping the existing return-empty-result behaviour rather than rethrowing, because callers such as frmMain.ExecuteProcess probably expect a result. The sibling display process has the same swallowed catch and the same timestamp format, so it gets the identical treatment, and the comment there that describes the catch needs updating too.

The form is also never disposed, so I'm declaring it with `using var` so its handle and message boxes don't outlive the call. The timestamp uses "hh", which is ambiguous without AM/PM, so it becomes "HH". A test should run both processes with ID "abc" and assert that each returns RefreshRequestPanel false. It should also check that exactly two messages appear, each equal to the FormatException text from int.Parse("abc").